When the screensaver ends because I press the mouse button, the release of that same click also pauses the slideshow. Dismissing the screensaver should only wake it up. Play/pause should toggle only on a full click that begins after the screensaver has ended.

Right now the hook in SlideWindow invokes PlayPauseButtonClicked on every WmLButtonUp while _isScreensaverMode is false. The button-down arrives while the window is still in screensaver mode and ends that mode. The matching button-up then arrives in normal mode and is treated as a complete click, so the slideshow pauses straight after waking. I could have tried ignoring button-ups for some time after exiting screensaver mode, but a time window is fragile. Pairing presses with releases is exact. I'll track a press flag that is set on WmLButtonDown outside screensaver mode and cleared whenever a message is processed in screensaver mode. A button-up then counts only if the flag is set, and counting it clears the flag.

A test should cover three cases. A down in screensaver mode followed by an up in normal mode must not raise the event. A down and up both in normal mode must raise it exactly once. A press that starts normally but has screensaver mode begin before its release must not fire.